The Android navigation page renderer's layout code keeps a local `height` variable that is used exactly once, and its comment wrongly calls it device-independent when it is still raw pixels. Fold it into the call for clarity without changing layout behaviour.

In the renderer's layout override, after resetting `CustomNavigationPage.IgnoreLayoutChange`, the code computes `var height = (b - t)`. Its comment says this is the height "in device-independent pixels", but `b - t` is raw pixels. Only the later `Context.FromPixels(height)` converts it, where it becomes the height of `PageController.ContainerArea`. The width is already passed inline as `Context.FromPixels(r - l)`. The misleading comment and the asymmetry between width and height make the method harder to read than it needs to be.

I will drop the temporary and its comment and pass `Context.FromPixels(b - t)` directly. That mirrors the width argument, and the existing comment above the rectangle already explains the pixel-to-unit conversion. Behaviour stays the same: same origin, same width and height, same loop over children afterwards. No other code needs to change. A test or quick check should confirm the container area still spans the full renderer bounds from (0, 0), with content drawn under the status bar as before. The barcode page tidy-up alongside this is the same kind of inline simplification.